Listing a class's pupils doesn't work properly. Every way callers ask for "the pupils of class X" ends up on a class-id overload of Save, and that path probably relies on pupil-listing SQL that is blank. The class view then misses pupils.

A class's pupil list should contain every pupil whose home class is that class, plus every pupil linked to it, such as pupils added with "Add existing". Each pupil should appear exactly once, even when it has both the home class and a link. Without this, classes look empty or incomplete.

Right now every class-listing alias (B, GetItems, listPupilsInClass, GetPupilsFromClass, GetPupilsOfClass, GetAllForClass, GetPupilsByClassId) forwards to Save(classId). The test notes describe pupil listing as running blank SQL through PupilMapper. That is probably why these calls don't give back the class's real pupils, and why the tests could only check class links rather than listings. Pupil membership has two sources. One is the pupil's own _class field. The other is rows in PupilSchoolclassController whose pu_cl_c is the class id. Any correct listing has to combine both.

I'll add one method that does the combination and point all seven aliases at it. This is better than repairing the hidden SQL behind Save(int). The method first collects the PupilId values of the class's link rows. It then runs a single FindAll over pupils with the predicate "_class equals the class id, or the id is among the linked ids". Because it is one pass over pupil rows, a pupil that matches both conditions is returned only once. Running two queries and taking a union would need a Distinct, which depends on how Pupil2 equality works. That still needs a look, so I'd rather avoid it.

There are some edge cases. A pupil whose class was deleted has ClassId -1, so it only shows up where it is still linked. A link that points to a missing pupil simply matches nothing. Using Contains on a list is fine at class sizes. The test should set up two classes and insert pupil rows directly. It needs a home pupil of 5a, a 6a pupil linked into 5a, and a 5a pupil that also has a link to 5a. It should then assert that 5a lists exactly those three, each once, and that 6a's listing is unaffected by the link.